Callers that have no follow-up action still have to pass an explicit null to the ads helper. This applies to the interstitial close callback and to the rewarded-video opened callback. Showing an interstitial or a rewarded video should work without those callbacks, so call sites stay simple.

Right now ShowInterstitial takes a required handleClosed action, and ShowRewardBasedVideo requires both handleRewarded and handleOpened. The comment in ShowInterstitial says the callback is stored only when the ad actually shows. They also say handleRewarded runs only from the rewarded event. So a caller who doesn't care about closing or opening gains nothing from supplying a delegate, yet has to pass one anyway. I'll give handleClosed and handleOpened a default of null. handleRewarded stays required, because the reward is the whole reason to show the video. Optional parameters are a smaller change than adding overloads, and existing calls compile unchanged.

The edge case is the null path. Whatever stores or later invokes these delegates probably needs a null check before calling them, and I still need to check that. A test should show an interstitial with no argument and close it without throwing. It should also show a rewarded video with only a reward callback and confirm that callback fires.